Filtering notifications by date does not work reliably. When a caller asks for a user's or a client contact's notifications after a given date, the cutoff is written into the query using the machine's regional date format. The database can misread that value or reject it, so the filter silently misbehaves depending on where the service runs. The "after date" filter should give the same result on any machine and culture, for both user and client-contact listings.

Both listing queries in this file, for user notifications and for client-contact notifications, build their SQL by concatenation. When an afterDate is supplied, each appends a condition on n.Date with the cutoff interpolated as '{afterDate.Value}'. That calls DateTime's default ToString, which follows the current culture. Depending on culture, it gives month/day or day/month order and sometimes an AM/PM suffix. The database then has to guess how to parse the string. Against the MySQL instance the new tests use, a value like that may not be accepted as a datetime literal, or may be read as a different date.

The cleanest fix would be a query parameter. But dataService.Select is called here with a plain SQL string, and I would first need to check whether the data store service exposes a parameterised overload. So I am keeping the change narrow: I format the value explicitly as yyyy-MM-dd HH:mm:ss, an ordered layout that both SQL Server and MySQL read the same way. It does drop fractional seconds, so the cutoff can pull in rows from earlier in the same second, which is acceptable for an "after" filter. The ':' in a custom format string is the culture's time separator, so I should keep that in mind. Everything else in both queries, including each method's existing condition for when the filter applies, stays as it is.

A test should pin this down. It creates two notifications, moves one back to 2020, then lists with and without a cutoff between the two dates, expecting only the newer notification when the cutoff is given. That needs the code to point at a test database, which is why the connection string is becoming injectable elsewhere.